The private-room and friend-room entry code is full of casts that do nothing, such as casting a scene ID to uint before passing it to GetSceneName, or a server ID to int before InvokeReEnter. The same habit shows up in the lobby, match and player-data code. These casts add noise and make readers wonder whether a real conversion is happening. They also hide the few places where a conversion does matter. I want the redundant casts gone across these files, with behaviour, overload choice and values left exactly as they are.

In this file the reply handlers read fields off TSDK messages and hand them on. Scene IDs go to IOSPrivateConfig.GetSceneName. Scene, server and room IDs go to OlympicEnter.InvokeReEnter. nReserveLen sizes FriendRoomTabInfo.Reserve, and dwRoomID is stored into LocalStorage.FriendRoomInfo.uRoomNo. Each of these except the room ID passed to InvokeReEnter wraps the field in an explicit cast: (uint), (int), (int) or (ulong). Going by how they are used, those casts are probably either identity casts or implicit widenings the compiler would do anyway. dwSceneID is probably already uint, nSvrID probably already int, and dwRoomID probably converts implicitly to ulong. So the casts change nothing at runtime and only cost readability.

The rule I'm applying is narrow. I drop a cast only when the expression already has the target type, or when it widens implicitly to it without changing which overload is picked. A cast that actually narrows or changes sign stays. That is why the (int)msg.dwSceneID argument to InvokeReEnter keeps its cast while the nSvrID and nRoomID arguments lose theirs: a uint scene ID would not convert to an int parameter implicitly. I'm not changing any parameter types to make casts unnecessary, since that would spread into signatures I don't want to touch in a cleanup. The array size for Reserve works without a cast because C# array creation accepts the field's type directly, and a zero length still gives an empty array.

The same cleanup goes across the other files so the codebase is consistent, applying the same rule at each call site. Examples include the (GameObject) cast on NGUITools.AddChild, the "as IOSPrivateConfig" on a generic GetConfig that already returns that type, the (UInt32) on SceneId assignments, and the (int) on the password copy length. Others are the PlayerId assignments, the literal (int)1 and (int)(10), and the (object) boxing cast into OnRenviNor. In MatchDetailsPanel the comparisons against matchID still need a check: dropping (long) and (int) must not change which numeric promotion the == uses in a way that alters the result. For same-sign integer widening it shouldn't.

Verification is mainly that everything still compiles with no new warnings, and that no overload resolution shifts. GetSceneName, InvokeReEnter, Enter and QueryPlayerMoney should bind to the same methods as before. A behavioural check should confirm three things. The scene name lookup and re-entry into an olympic match still get the same IDs. Reserve is still sized to exactly nReserveLen, including zero. uRoomNo ends up with the same value as dwRoomID.